The shared utility class in the regression tool has become one very long file. Data-holder types for diff descriptions and performance test results sit next to XML lookups, password encoding helpers and exception-message formatting. That makes the file hard to read and review, and any edit touches unrelated code. I want these pieces grouped by topic into their own files. Every existing caller must keep working with the same names and nesting, so nothing outside the class needs to change. Behaviour must stay exactly as it is, including the odd return values that callers already rely on.

Today one file holds the whole `Utils` class. It contains the nested `Data`, `DifferenceDescription` and `PerformanceTestCaseData` classes, and `GetValuesOfXmlElementByName`, which returns null rather than an empty list when nothing matches. It has three password and data helpers built on `Encrypt.EncryptDataBase64`. It also has `GetErrorDetails`, which appends "; " after each message of an `AggregateException` and otherwise returns only `InnerException?.Message`. All of this sits beside `LogEntry`, `Base64Encode`, the rule-expression encoders and `CreatePriorCurrentProfiles`. Nothing here is broken. The problem is size and mixed concerns.

I plan to split by topic and keep the class `public static partial class Utils` in each new file. Each group then lives in its own file under the same `RegressionTool` namespace. The data-model types go together: `Data`, `DifferenceDescription` and the enums they use. The large `PerformanceTestCaseData` gets a file of its own. The three crypto helpers go together, and the XML lookup and error-detail helpers share a file with `splitCommentMessage`. The first thing to check is the declaration in this file. Every part of a partial class must use the `partial` keyword, so if this one lacks it, I add it there too.

I could make the types top-level in the namespace, or move the crypto helpers into a separate static class. The code itself suggests that, because these helpers have little to do with the rest. I reject it because callers probably write `Utils.Data`, `Utils.DifferenceType` or `Utils.GetErrorDetails`. Renaming or un-nesting would ripple through every caller for no behavioural gain. A partial class keeps every fully qualified name identical, and that is the whole point.

The method bodies move verbatim, comments included. Those comments record behaviour callers depend on. The XML lookup returns null on no match. `GetErrorDetails` returns null for a plain exception with no inner exception. The decrypt helper strips the "base64aes~" marker wherever it appears. An empty string signals failure in the crypto helpers. I do not tidy any of this while moving it. A quiet change to an empty list or to the outer message would alter callers that check for null.

Other things need attention. Each new file needs its own usings: `System.Xml` and `System.Collections.Generic` for the lookup, `System` for exceptions, and `System.IO`, `System.Text` and `Eagle.Core.Security` for the crypto helpers. After the move, this file may have usings it no longer needs, such as `System.Xml` or `Eagle.Core.Security`. I will check and trim them only if nothing left uses them. The enums and `EOFException` also end up in the model file. If they are still declared elsewhere in this file or in files not yet touched, they must go from there, or the build fails on duplicate definitions. The new files must also be added to the project if it lists sources explicitly.

Testing is mostly a clean build plus the existing suite, since names and bodies are unchanged. Focused tests would pin the contracts that are easiest to lose in a careless move. `GetValuesOfXmlElementByName` returns null for an absent tag and the inner texts in document order otherwise. `GetErrorDetails` concatenates aggregate messages each followed by "; ", and returns null for an exception without an inner one. Encrypting then decrypting a password yields the original, and the encrypted form starts with the marker.